Several controls in the general settings dialog (Setari_Form) do nothing. The FTP "clear login" button and the "browse" button react to no clicks. Toggling the hidden, system or read-only sync exclusion boxes, or typing in the sync margin box, never marks the dialog as changed. Leaving the margin box empty does not refill it.

The same code also refers to the main window and to two check boxes by names that probably do not match the project's controls.

Every one of these controls should behave as its handler describes, so that the dialog can be driven and tested through its controls.

The handlers in this part of Setari_Form are plain private subs with the right signatures, but nothing connects them to events. ClearFtpPassword is meant for GetButton4, BrowseFolderOrFile for GetButton6, and MarkHiddenFilesChanged, MarkSystemFilesChanged and MarkReadOnlyFilesChanged for the three SyncExclude check boxes. MarginChanged is meant for the margin box's KeyUp and RestoreDefaultMargin for its Validating. Because none of them is wired, the dialog looks complete but ignores these controls. The bodies also use MainForm, Pasiv_FTP_TicaServerFTPPasiv and checkbox_tagueaza_folder_cu_local_path_remote. The main window is Form1, and the controls those two names stand for are probably GetCheckBox44 and CheckBox04, so those references need correcting as well.

I could wire everything with AddHandler in the constructor or in Load. The sibling partial file, however, is being moved onto Handles clauses: RunBeforeWaitCheckBox, the VSS boxes and the ShowHelpHint handlers all get them. Using Handles keeps the whole class consistent and puts each event binding on the signature it belongs to. This relies on the designer declaring these controls WithEvents, which I still need to confirm for GetButton4, GetButton6, the three SyncExclude boxes and SyncMarginTextBox. For the main window I am using Form1's default instance, which is the same object the new tests reach through My.Forms. It carries the pending FTP password and salt_la_Folder_sau_Fisier.

Order matters in ClearFtpPassword. On a Yes answer it clears TextBox04, TextBox02, TextBox01, the two check boxes and Form1.parola_ftp_noua. It also disables Button04. Only after that does it call UpdateButtonStates, because that method reads those same fields to decide whether GetButton4 stays enabled. It then enables Button01, disables GetButton6 and unchecks CheckBox04. The first condition in UpdateButtonStates disables GetButton4 only when every login field, the pending password and both check boxes are empty or unchecked. The check box references there have to change along with the ones in the clear routine, or the two will disagree. A No answer must leave everything untouched.

The three Mark handlers compare against setari_backup_parametrii_initiali.parametrii_sincronizare and set or reset the entry in _changedControls. Toggling a box and toggling it back should therefore leave no mark. MarginChanged compares text against the baseline number's ToString, so "0200" against 200 counts as a change; its comment states this and I am not altering it. RestoreDefaultMargin never cancels. It refills only an exactly empty box with "200" and keeps text made only of spaces.

Other parts of Setari_Form move in the same direction. SaveSettings moves from AppConfigs.GetSettings to My.Settings and uses RadioButton04 for the normal-window option. I should look for any remaining use of MainForm or of the two old check box names elsewhere in the class. I also need to make sure that no control ends up bound twice, once by a Handles clause and once by an AddHandler.

The tests should open the dialog against a fresh Form1 default instance pointed at temporary folders, with an automatic answer for the message box. Clicking GetButton4 and answering Yes should empty the three text boxes and Form1.parola_ftp_noua, uncheck GetCheckBox8, GetCheckBox44 and CheckBox04, disable GetButton4, GetButton6 and Button04, and enable Button01. Answering No should leave every value unchanged. Each SyncExclude box should be marked after one toggle and unmarked after toggling back. A KeyUp on the margin box with a differing value should mark it. Validating an empty margin box should produce "200", while a box holding only spaces should keep that text.